The fake SMTP server used in the tests stores each message's raw DATA text. When a message's body is sent base64-encoded, tests cannot find the readable text in it. Captured emails should expose the decoded body as well, so assertions can match its content.

Right now the DATA handler appends every line up to the lone "." into a StringBuilder and enqueues that raw text in Emails. If the mail client sends the body with Content-Transfer-Encoding: base64, the stored text holds only the encoded blob. Any test that looks for a phrase from the message body fails, even though the email was correct.

I'll collect the lines into a List<string> so I can split headers from body. The body is everything after the first empty line, joined with string.Concat so base64 line wraps disappear. If the lines contain exactly "Content-Transfer-Encoding: base64", I decode the body as UTF-8 and append it to the enqueued text. I keep the raw lines too, joined with "\n", so existing header assertions still match. Non-base64 mail comes through unchanged apart from the separator. Multipart messages and differently cased headers are not handled, so this probably needs a look if a test depends on them. I also need a using for System.Collections.Generic. A test should check that a base64 email's readable body text shows up in the captured entry.